When a LAN host starts a session, the players, strays and grabbable items are built at runtime, but the NetworkManager doesn't know about any of them. So the session can't spawn them for clients. Every runtime-built networked prefab (player, cats, dogs, pickups, and the tools the autotest spawns) should be spawnable over the network, whichever menu created the NetworkManager.

Right now the player factory hands back the bare player GameObject, the stray builder just stores each new cat or dog in its array, and the item builder caches into the prefabs dictionary. None of these objects ends up on any NGO prefab list, so the NetworkManager has nothing to resolve them against when the host spawns them. These are code-built shelf prefabs rather than assets, so an inspector-assigned list won't work. I'll keep one static NetworkPrefabs list on Scenes, assign it to NetworkConfig.Prefabs where each menu builds its NetworkManager, and give builders a small Net(prefab) helper that adds a NetworkPrefab entry and returns the same object. That way each return site changes by one call. Because the list object is shared, prefabs built after the NetworkManager exists still reach it.

Edge cases: the builders cache their results (dogs/cats arrays, the prefabs dictionary), so Net should only be hit on a real build and not on a cache hit. I should check the player path for the same guard. Otherwise a prefab could be added twice, and NGO probably rejects or warns on duplicates. The power washer and its motor need to become prefabs too so the autotest can spawn them. Tests should host via NetSession.Host and check two things. First, approval: a version mismatch is refused, and a fifth crew member is refused once four are connected. Second, spawned trash bags should fall, rest on the ground and be collected in the skip.